When I click Undo (or Redo) and then cancel the results dialog without renaming, the program stays in undo/redo mode. My next ordinary rename is then recorded as an undo or redo instead of a normal rename, so the history gets corrupted. A normal rename also leaves the Redo button enabled even though the redo history is gone. Cancelling should leave everything normal, and Redo should only be enabled when there is something to redo.

Right now UndoRenameStripButton_Click and the redo handler set renameWorkState to undoing or redoing and then show the ResultForm dialog. The only place that sets the state back to RenameWork.nothing is inside renameFiles, after it handles an undo. The existing comment even says that is the only reset point. So if the user cancels the dialog, renameFiles never runs, the state stays set, and the next real rename takes the undo or redo branch. Because ShowDialog is modal, the simplest fix is to reset the state to nothing in each button handler right after the dialog returns. That covers both the cancel path and the completed path, and it is harmless when renameFiles has already reset it. I would rather do that than try to detect cancellation inside the form. The comments in renameFiles and the undo handler need rewording to match.

There is a second bug nearby. When a normal rename clears redoRenameHistory, it never disables RedoRenameStripButton. That should happen there too. A test should cancel an undo, rename, and confirm that undo restores the prior name. It should do the same after a cancelled redo, and also check that Redo is disabled after a normal rename.